Code that checks whether a string is empty or differs from another calls a helper on Elrevia.Delphi.Units.System whose name is opaque. It should use a readable, descriptive name, so that callers across the codebase show at a glance that they compare two strings.

In this file, the alert-event setup builds the semicolon-separated Events string. It calls the opaquely named System helper twice: once to decide whether a ";" separator is needed before appending a new event, and once, together with the alerter not being Active, to decide whether to start it. In both calls it compares against "" and tests the result for non-zero. The behaviour is right, but a reader cannot tell from the call that it is an ordinary string comparison returning less than zero, zero, or greater than zero.

I'm switching these calls to CompareStr and keeping the arguments and the != 0 tests exactly as they are. The same swap is needed at every other call site, including the ADO dataset, the loaders, the IbDac helpers and the SQLite comparer. The SQLite comparer relies on the sign, not just zero, so the helper's contract must stay the same. A test should check that an empty Events string gets no leading separator and does not start the alerter.